The mobile-number search box on the unsubscribed contacts form escapes its LIKE filter text with its own copy of the escaping rules, and other forms keep their own copies too. All search boxes should share one escaping rule so they cannot drift apart, with the same matching as today.

Right now `ToolStripTextBox1_TextChanged` in fmUnsubContacts walks the typed text one character at a time. It wraps `[`, `]`, `*` and `%` in brackets and doubles a single quote, then builds `fstMobileNo LIKE '%…%'`. fmTemplates repeats the same rule with a StringBuilder, and fmContacts has a private `EscapeFilterValue` whose comment points to yet another form. The problem is the duplication, not the behaviour: if one copy changes, the others silently disagree. I will put a single public shared function in QuabelixFormat and delete the per-form copies. I prefer that to promoting fmContacts' private helper, because a form is the wrong home for a general helper.

Each form calls the helper unqualified, so I still need to check that the name resolves, either through an Imports or by qualifying it. Empty input still gives `'%%'`, which matches every row. A test should pin down "50%" becoming "50[%]", "O'Neil" becoming "O''Neil", and "[a]" becoming "[[]a[]]".